The stock-movement logic in the Branch BL still compares document types against old TipoDoc members such as Factura and NotaDeCredito. These no longer exist now that TipoDoc is a shared enum with upper-case members, so the code does not build. It needs to build again and still pick the right entry or exit movement for each document kind.

Right now the movement choice branches on tipoDocFactura.Tipo. It compares against TipoDoc.Factura first and TipoDoc.NotaDeCredito second. Inside each branch, EsDevolucion and the sign of the line quantity pick IDTipoMovimientoStockSalida or IDTipoMovimientoStockEntrada. The shared TipoDoc enum now lives in MileLio.Commons.Utils. Its members are FACTURA, REMITO, VALE, PEDIDO, HOJA_RUTA, OTROS, RECIBO, FACTURA_COMPRA and RECIBO_COMPRA, and each value is the position of its label in the LabelConverter. Callers elsewhere are moving to these names the same way, so I rename here rather than add aliases to the enum. Adding aliases would break that positional mapping.

The invoice branch maps cleanly onto FACTURA. The credit-note branch does not, because the enum has no credit-note member. If I compare it against FACTURA, it repeats the first condition and becomes dead. Credit notes would then take the invoice movements, which is the opposite of what the comment in the code describes. That needs a closer look. A test should check the movement chosen for a positive and a negative line on an invoice and on a credit note, each with and without the return flag.